The view-model commands for adding costs, and the related ones for editing or deleting costs, finishing nodes, setting progress and similar actions, ignore the context handle passed to Execute and Undo. They always talk to one default server instance. Each command should act on the context it was invoked for, so that undo and redo reach the right backend when several contexts are open.

In the add-cost command, Execute and Undo both receive an int contextHandle but never use it. They call CurrentBackend.CurrentServer.Instance() with no argument, so AddCost and UndoLastCommand(GetActionID()) go to whatever instance that overload resolves to, probably a fixed default. One command elsewhere even hard-codes Instance(0) in its Undo. If the undo manager replays a command for a different context, the cost is added to, or undone on, the wrong server.

The fix is to pass contextHandle into Instance(...) in both methods. I'm not adding per-command stored state, because the handle is already part of the Execute/Undo signature and is the intended channel. The same replacement applies across the other VMCommand classes: edit and delete cost, finish node, node progress, bequeath wages, employee removal and deletion, customer edit, and the move command's Instance(0). I should check whether the parameterless Instance() overload still has callers that need context. The refresh logic and the null check on _cost.UINode stay as they are. A test should run Execute and Undo with a non-default handle and assert that the calls reach that context's server.